The items and shop tests leave several visible behaviours unchecked. When new items arrive, nothing confirms that the bag button on the main screen lights its dot. Nothing checks that the storekeeper greets with one of his talk lines and says the other when tapped once the first has faded. Nothing checks that a repeated goods list leaves the store with the same number of cells instead of stacking duplicates, or that the buy panel names the chosen item. The goto table's data class has also renamed its item column, so this test's fixture must use the new name.

Today the bag test pushes a container with two items, waits until item 12 is known to GlobalData.ItemDataMng, and then opens BagPanel. It never looks at the main screen before opening the bag. The new-item dot is the only cue a player gets that something landed in the bag, so I want a check right after the data arrives. It should find the MainUIPanel's mainUIButton, take its BagPanel child, and require that child's SpriteHint to be active. Opening the bag may well clear the dot, so the check has to come before Open("BagPanel").

The store test already writes two rows into store_talk, "hello" and "welcome", but never reads TalkLbl. The pick is probably random, so I can't fix which line comes first. I take whatever TalkLbl holds and require that it is one of the two. Then I run the loop so the first talk can fade, click StorerTex, and expect the other line. If the store only ever shows one line, or the tap repeats the same one, this fails. The wait of 100 frames is my guess at long enough for the fade, and it may need adjusting.

Next I push C2046_GC_STORE_GET_GOODS again with the same two entries and times = 2, and assert exactly two StoreItemControl objects exist. A refresh that appends cells rather than reusing them would leave four, and that is the bug I want caught. The refresh may destroy and rebuild cells, so the cell I found earlier could be stale. I look it up again with Single over the cells whose data is set and whose itemIndex is 0. That also pins down that only one such cell exists.

The final buy assertion has the same staleness problem. It currently polls Part(cell, "Sprite_Mask") on the saved reference. After the refresh I'd rather not rely on that object surviving the buy answer either. I'll poll all current StoreItemControl objects instead and require one at itemIndex 0 with its Sprite_Mask active. That states the behaviour, a bought slot is masked, without tying it to object identity.

On the buy panel itself, I'll check that NameLabel contains "bread". Goods 31 probably resolves through its output to an item whose name row reads bread in this fixture, and the panel should show that name rather than something empty. I use Contains rather than Equal because the label may carry colour codes or a count around the name.

Separately, the Output_gotoData class now calls the column item_id rather than target_id. The constructor line here has to follow or the test project won't compile. The same rename is needed in the other fixtures that write output_goto, such as the big map and city tests. The row's meaning is unchanged: function 50, item 2001, "the store". Everything else in the constructor stays as it is.